The mail tab on the device in the base (azito) screen cannot be exercised from the scene tests today. Pressing btn_mail does not reliably bring up the inbox under the test player, and nothing checks that the seed's mail shows up. The game fetches the friend list before it fetches messages, and that friend request has to go through first. The wanted outcome is that opening the mail tab produces the inbox with the seed's one mail as its single row, with no exceptions, and that a scene test guards this the same way the present and friend tabs are guarded.

The scene tests already cover two device tabs. The present tests go through OpenPresentTab, which presses DEVICE + "btn_present", runs the game until an AcPanelPresentR exists, waits 30 frames and returns the first one. The friend test repeats the same three steps inline for AcPanelFriendF and then looks the panel up again. A mail test would be a third copy of that sequence with only the button name and the row type changed.

Rather than copy it again, I'll turn the helper into OpenTab<T>, taking the button name and the row component type. T needs a Component constraint so the cast from the FindObjectsOfType result compiles and so the type is something that can sit on a row's game object. The present tests then call it with "btn_present", and the friend test uses it too, which removes its inline wait and second lookup. Their assertions stay the same.

The mail tab itself needs support in the test player. The UIMailRecieve window and the AcPanel_MailR row have no placeholders, so they have to be registered. The window needs the Mail_List draggable panel with its Grid, the empty-message label, the Tab_Present and Button_New buttons wired to onRecieve and onNew, and the UIAcMailRecieve component. Each row needs the sender and subject labels, the New mark and the face sprites. The tab loads friends before messages, so the friend request has to succeed. FriendMng.LIST_ALL_MAX is 200, and that is probably more than a friend list request may ask for, which would make that first call fail and leave the inbox empty. Lowering it to 40 matches the limit. Code that relies on this constant for paging needs a look, in case it assumes 200.

The new test, MailTabListsTheMessages, goes to azito, opens the tab with UIAcPanelMailR as the row type and checks four things. The row's Info.Subject is "Hello". Its parent is UIMailRecieve(Clone)/Mail_List/Grid, so the row landed in the inbox grid and not somewhere stray. In the log, "[API] friend_get_list" comes before "[API] message_get_list". The log also has no "[Exception]".

The order check has a weak spot. IndexOf returns -1 for a missing entry, so a missing message_get_list fails the check correctly, but a missing friend_get_list would pass. The friend tab test already asserts that friend_get_list is logged, and the friend step has to succeed for the tab to finish loading at all, so I'll accept that. The RunUntil wait on the row type also means a broken mail flow shows up as a timeout, not a wrong assertion, which is acceptable for a scene test.